This is a readability cleanup in the layer properties dialog, and behavior should stay the same. A few local names are misleading. A row index is named like a coordinate. A sensitivity-test dialog variable is named after AHP. One cast repeats what the collection's element type already guarantees. Misleading names make future maintenance of this dialog harder.

In the bin-row loop, the local named y holds binColorControls.Count. That is a row index, not a pixel coordinate. The actual vertical offset is computed from it as 164 + y * 28, and y + 1 is passed as the row number, so calling the index y reads as if it were already the position. I'll rename it to position and leave the arithmetic alone. When radioManualWeighting is checked, the handler creates a SensitivityTestDlg but stores it in ahpDlg, which looks like a copy-paste from the AHP branch. Renaming it testDlg matches what the dialog actually is.

In the picker handler, m_Layers[idx] is cast with as DataLayerItem. Dropping the cast only compiles if m_Layers is a typed collection of DataLayerItem, which is probably the case, but I should check its declaration first. If it turns out to be an untyped list, the cast has to stay. All three edits are local renames or a redundant cast, so no other code needs to change. No new test is warranted beyond confirming that the build succeeds and the dialogs still open.